A hand-strength filter that puts Not in front of a bracketed group of cards gives wrong stats. For example, "Not (flop Set Or flop TwoPair)" on a preflop raise-call filter should count every qualifying hand as an opportunity and only the hands with neither a set nor two pair as cases. The opportunities come out wrong instead. A Not over a group should behave like the same Not written out over each card inside it, so that opportunities and cases match what the user means. This should hold for nested groups and for combined operators such as AndNot and OrNot.

Today FilterCheckProxy.ToExpression walks the card tree and writes each cell as a key like c0c. It brackets nested cards and maps each operator to a fixed string from ExpressionOperators, so Not becomes "!", AndNot becomes " && !" and OrNot becomes " || !". When a Not comes before a nested card, the result is "!(c0c || c1c)". As I understand HandStrengthAnalyzer, it only looks for a Not directly before a cell when it decides the opportunity. A "!" in front of a bracket therefore has no effect there. The boolean for the case can still come out right while the opportunity is counted wrongly.

I won't teach the analyzer to handle negated groups. I'll push the negation down into the cells with De Morgan, so every Not in the expression ends up right before a key. ToExpression gets a negated flag. Inside a negated card, each cell is written with "!", an And join becomes " || ", and an Or join becomes ") && (". The whole card is also wrapped in brackets, so its And-terms stay grouped. For "a || b && c" that gives "(!a) && (!b || !c)", which is the correct negation under the usual precedence. ExpressionOperators then holds two joins per operator, a plain one and a negated one. Not, AndNot and OrNot stop writing "!" themselves. They only set whether the next item is negated.

I compute that as negated != (op >= Not). This relies on HandStrengthOperators putting Not, AndNot and OrNot after And and Or in the enum, and I need to confirm that order before I rely on it. Under a negated card, a Not or AndNot cancels out, so the next item is written without "!". That is the right reading of a double negation. A nested card inherits the current state of `not` and adds its own outer brackets. Deeper nesting should therefore work the same way at every level. A top-level Not uses an empty join and simply negates the next item, which keeps the plain case unchanged. After a cell or nested card, the negation state stays as it is until the next operator resets it. That is fine because operators sit between items.

The doc comment on ToHandStrengthProxy should say that a Not over a card is pushed down to its cells. A test should build a preflop raise-call filter with Not over (Set Or TwoPair) on the flop. It should then check one player's cases and opportunities: a two-pair flop should count only as an opportunity, and a one-pair flop should count as a case.